Calling Update on the text box type records without an old ID currently rewrites every row in the table: the ID, template type, control type, define type and name of all records get overwritten with the supplied values. Callers that only want to change one record's other columns lose data. Update should touch only the record whose ID matches when no old ID is given.

Right now Update builds its WHERE as "1=1" and only appends " AND [txtBoxType_ID]=" plus OldtxtBoxType_ID when that argument is not null. The SET part always includes [txtBoxType_ID] = txtBoxType_ID. That means a caller who simply passes the ID and a new name, without bothering with OldtxtBoxType_ID, ends up stamping that ID and name onto every row. The doc comment even states this as the behaviour. The intent of the optional old ID is clearly "rename the key from old to new". So when it is absent, the row to find is the one already carrying txtBoxType_ID. I'll make the WHERE always "[txtBoxType_ID]=" followed by OldtxtBoxType_ID ?? txtBoxType_ID, and drop the 1=1 scaffold since there is now always exactly one condition. Setting the ID to itself in that case is harmless. I'll also reword the summary so it no longer promises a whole-table update.

Any caller that depended on the mass update would now change one row. I should search the callers for that, though it probably is a bug rather than a use. A test should call Update with only an ID and a name against a table of several rows and check that only the matching row changes. A second test should pass OldtxtBoxType_ID and check that the key is still renamed.